Several source files still carry using directives for namespaces they no longer draw on, and some of those namespaces may not resolve in the current build. The aim is for every file to import only what it actually needs, so it compiles cleanly and its real dependencies are plain to see.

In this file, the class 쌊 in namespace 슥 derives from CommonFrontEnd.ViewModel.BaseViewModel. Its header pulls in View.Label, View.IOCOrder, View.SpreadSheet, View.OptionChain, Processor.Message, SQLite.NET and ApiHeaderStruct. My plan is to drop those seven imports and keep View, View.Order, SharedMemories, BroadcastHelper and Utilities. The class is partial, so before removing anything I still need to check that none of these namespaces is used in this part. If a type from one of them is referenced here at all, taking its import away will break the build, because using directives apply only to the file they are in.

Other files get the same cleanup. There is one case that is more than a deletion. Where files import CommonFrontEnd.Common.Enumerations as a namespace, I am switching them to a using static directive. That suggests Enumerations is a type, probably a class holding nested enums. Clearing out the unused imports also leaves fewer namespaces in scope, which should reduce the chance of ambiguous names. The check that matters is a full solution build with no new errors.